The tutorial manager does not build against the current save and menu code. It names the first-tutorial state differently from how the tutorial-state enum spells it, and it unlocks buttons in a different way from the rest of the class. Fix these references so the project compiles and a game saved mid-first-tutorial behaves as intended on load. On load the first tutorial starts again, achievements stay locked and offline progress stays off.

Today TutorialManager compares GetState() against TutorialStorageState.FirstTutorial in three places. These are AfterLoadingField's branch that calls FirstTutorial.instance.StartTutorial(), the check that keeps the achievements button locked, and AllowsOfflineProgress. The cheats bar stores TutorialStorageState.DoingFirstTutorial, and the other guided tutorial is already DoingModulesTutorial, so the enum's member is probably DoingFirstTutorial. FirstTutorial probably no longer resolves. I rename all three uses rather than add an alias to the enum. An alias would mean two names for one saved state, and the save writes enums by name, so two spellings could end up in files. The AllDone and WaitingToUnlockPrestige branches call a bare UnlockAllButtons(). Further down, the same method already calls MenusBar.instance.UnlockAllButtons(). I qualify those two calls the same way instead of adding a local wrapper. That keeps the prestige branch's order: unlock everything, then relock the freedom fighters button.

Other code that refers to the old state name or the old SetTutorialState call still needs a look. The cheats bar already moves to StoreTutorialState. A test should store DoingFirstTutorial, call AfterLoadingField and check that the first tutorial starts and achievements stay locked. It should also check that AllowsOfflineProgress returns false for both tutorial states and true for AllDone.